Some names in the code are misspelled or misleading. The search-suggestion handler calls its result `carsArray`, but it holds whatever `vm.FindCars` returns, not necessarily an array. The sync store spells its cleanup limit `gcTreshold`. Rename these so the code reads correctly, without changing behavior.

In the text-changed handler, once the input is longer than one character, I clear `StackLayoutSuggestions` and call `vm.FindCars(newText)`. If the result has any items, I show up to five suggestions by index, using `Math.Min(..., 5)`. The local is named `carsArray`, but the code uses LINQ `Count()` on it. That suggests the return type is probably an enumerable or list rather than an array, so the name misleads. I rename it to `cars` at every use: the `Count() > 0` check, the loop bound, and the indexer. Nothing else changes.

In the sync store, `gcTreshold` becomes `gcThreshold` in both the field and the comparison that deletes all `LastSync` rows. The value 500 stays the same.

These are pure renames, so behavior is unchanged. The only risk is a missed reference, and a build would catch that. No new test is needed. Existing tests should still pass, and the suggestions should still be limited to five.